The scenario editor's remote-control mapping has no automated coverage. Two user-facing behaviours need pinning down. First, when someone assigns an event to a remote button in the remote-control setup dialog and confirms, the mapping should land in the scenario's remote XML file and survive a save into the .sce archive. Second, older scenarios that still carry the legacy remote.ini should be converted to the XML form when opened, keeping their button-to-event mappings. Without tests, a regression in either path would silently lose a trainer's remote configuration, so tests for both are wanted.

This test class already follows a pattern: start the editor with Editor.Start("ValdaVo"), make a temp directory, do the work, and in a finally block stop the editor and delete the directory. Saved scenarios are inspected with a ZipEntry helper. I follow the same structure, so these tests clean up the same way the existing ones do and need no new fixtures.

For the setup dialog, I want to drive RemoteControlSetup much as a user would. The button hotspots are probably private fields, so I fetch "C1" through Editor.Field. I set its EventName to "MEDAdrenaline", which is the value a drop of Adrenaline from the Medic tree leaves. Then I call updateButtonTable and invoke the private OnOkClicked handler through Editor.Call. Going through the OK handler, and not the XML writer directly, matters: the thing to pin down is that confirming the dialog sets Params.loadedRemoteIniFile to something ending in "remote.xml" and writes the file under Params.GetTempURL(). I then check the attribute text name="C1" event="MEDAdrenaline" in that file, and check that after Editor.Save the archive's remote.xml entry still holds the event name. The exact attribute order in the assertion assumes how the writer formats elements. I will confirm that against XMLRemoteControl before relying on it.

For the legacy path, I need a real old-format file. I save a fresh scenario and write a Hashtable mapping A2 to "ABCOxygen" with serializedJavaHashTableReader.write, so the ini is in the format the loader actually expects. I inject it into the saved zip as "remote.ini" through ZipFile's BeginUpdate and CommitUpdate. Then I reopen the file with createDiagramFromFile. The assertions are that the open succeeds, that loadedRemoteIniFile now ends in remote.xml, and that reading the XML back with LoadRemoteControlFromXMLFile gives "ABCOxygen" for A2. That proves the conversion keeps the mapping and does not just rename the file.

One edge worth noting: Params is static state. The second test must not pass only because the first one left loadedRemoteIniFile set. Asserting it right after opening the file, and reading the content back, guards against that. Whether tests in this class can run in parallel and share that state still needs a look.